The temperature unit names are inconsistent with the rest of the library: Celsius and Fahrenheit are bare names while other units read more formally. Users want the Celsius and Fahrenheit members of TemperatureUnit to be named DegreeCelsius and DegreeFahrenheit, matching the usual SI wording, and everything that refers to them should keep building and converting correctly.

Once the TemperatureUnit members are renamed, this converter setup no longer compiles. Both table builders here size a square array of BaseConverter.ConversionFunction from the enum's value count. They then take integer indices for Celsius, Fahrenheit and Kelvin by casting the enum members. They leave the diagonal entries null and fill in the cross conversions. The only thing that breaks is the four casts that name Celsius and Fahrenheit. So I point indexC and indexF at DegreeCelsius and DegreeFahrenheit in both builders and leave Kelvin and the conversion formulas alone.

The indices rely on each member's integer value, so the rename has to keep the members in their existing order with the same values. Otherwise the table slots would shift silently. I still need to check the enum declaration for that. Other callers, such as unit-symbol mappings and parsing, probably refer to the old names too and need the same rename. The neighbouring services are becoming extension methods at the same time, but that is a separate change. A test should convert between all three temperature units in both directions and check known values, for example 0 °C to 32 °F and 273.15 K.